In IsDatabaseConnectionCheckRequired, the local counter is named Databases, but it actually counts selected components that do not need a database (Search, ArchiveWeb, SMTP, ExchangeExtensionEdition). The name suggests the opposite of what the method compares, which makes the decision hard to read and easy to break. The counter should be renamed to say what it counts. Behaviour must not change.

Today the method counts how many of Search, ArchiveWeb, SMTP and ExchangeExtensionEdition are keys in RequiredComponents. It returns false when that count equals RequiredComponents.Count, meaning every selected component is one that needs no database. Otherwise it returns true. The counter is called Databases, which reads as "number of databases" and hides the real rule: skip the check only when no selected component needs one. Anyone adding a product later could easily count it on the wrong side. I am renaming the local to componentsWithoutDatabase everywhere it appears: the four increments, the trace call and the equality test. Nothing else changes.

I am leaving the first trace message text, "Check if DB is needed. Databases:", as it is, so existing log output stays the same even though its label now differs from the variable name. Widening the change to a set-based helper would alter more than a naming fix needs. The local is not visible outside the method, so nothing else needs updating. Edge cases stay as they are. With an empty RequiredComponents, both counts are zero and the method returns false. A test should pin that case, the case where only database-free components are selected (false), and a mix that includes any other component (true).